The school data code is hard to read because of unclear names. The enum member PrestigeType.Hightest is misspelled and does not say that it means the high-test (exam) prestige category. Inside GetEffect, the per-source totals are named effect1 to effect5, so a reader cannot tell which subsystem each one comes from. The data layer needs a naming cleanup: correct the enum spelling to HighTest and give local variables descriptive names. Behaviour must stay exactly the same.

GetEffect(grade, id) adds five contributions, one each from _teacher_info, _policy_info, _hardware_info, _course_info and _corpor_info. The locals holding them are numbered, so nothing in a name ties a value to its source. The policy and course calls take grade and the other three do not, and that difference is easy to lose track of with numbered names. I'll rename each local after its source and keep the order of the calls and the sum unchanged. I am not folding this into one return expression because separate named values are easier to inspect in a debugger.

The enum member Hightest is being renamed to HighTest with its value left at 2, so anything that stores or compares the integer keeps working. In this file the member appears in two switches, the score switch and the prestige switch. Both map it to StudentInfo.CalcHtestScore and CalcHtestPrestige, and only the label changes. The numeric value stays the same, but a rename is still source-breaking. I need to search the project for every remaining Hightest reference, including UI code and config lookups by name. I also need to check that nothing serialises the enum by its name, because stored data with the old string would stop parsing.

The related cleanups in other files are of the same kind. flag becomes include_over or with_build. A hardcoded index becomes (int)PrestigeType.Hardware, which has the same value, 3.

No behaviour changes, so a test only needs to pin down that CalcScore and CalcPrestige for the HighTest kind still dispatch to the student exam calculations. It should also check that GetEffect returns the same sum for a sample grade and id. Beyond that, a clean build is the main check.